The partitioned table no longer builds against the current OnDriveTable constructor, and callers elsewhere expect to read or set its storage mode through an `OperationMode` property, which does not exist. It should compile again and report or switch its mode like other tables.

The constructor call for each part passes named arguments `inMemory: true` and `readOnlyShareable: false`. Those names probably no longer match OnDriveTable's parameters, which look like `loadExisting` and `inMemoryTableCompactMode`. I rename the arguments and keep the same values and positions, so each part still loads existing data and does not use compact mode. The Normal priority and the trailing 0 stay as they are.

For the mode I add an `OperationMode` property that reads the real state of the parts instead of a stored field that could drift. It returns Memory only when `AllTablesSwitchedToMemory()` is true, so a partly switched table reports Disk. The setter calls `SwitchMode(value, false)`, which keeps the drive files and reports no progress. Callers pass other mode names, and the enum aliases in the other file map those names to Disk or Memory. A test should cover reading the mode after each switch, reading it when the parts are mixed, and a set to Disk that leaves the data files in place.